The NTFS quote history store uses AlphaFS for its transactional file and directory operations: create folder, read, write, delete, move, and existence checks. The AlphaFS release we are moving to names its transacted operations differently, so these calls need to target it. Behaviour must not change: work done inside a kernel transaction must still be atomic and visible to later reads in that same uncommitted transaction.

Today, whenever a transaction is present, the store calls AlphaFS overloads that take the kernel transaction as their first argument. Examples are `Directory.CreateDirectory(transaction.InnerTransaction, folderPath)`, `File.ReadAllBytes`, `File.WriteAllBytes` and `File.Delete`. The symbol rename and removal code uses `Directory.Move`, `Directory.Exists` and `Directory.Delete` the same way, and the items cache file uses transacted read and write. When there is no transaction, the code falls through to non-transacted calls (`System.IO`, or AlphaFS's plain `File.ReadAllBytes` in the items cache read), and that branch stays as it is. With the newer AlphaFS these transacted calls go through the `...Transacted` methods, so I switch each call to its Transacted counterpart and keep the same arguments. I could route everything through plain `System.IO` or through our own helpers instead. I don't, because the read path relies on seeing files written earlier in the same uncommitted transaction, and rename and delete rely on committing atomically.

I need to confirm that `Directory.DeleteTransacted(transaction, path, true, true)` keeps the meaning of recursive plus ignore-read-only. I also need to confirm that `MoveTransacted` still fails when the target folder exists. The `ZalraVo.Common.IO` and `QuoteHistory.Core` usings look unused now and probably can go, but the build will confirm that. Tests should check four things. A write followed by a read in one open transaction returns the new bytes. A rollback leaves no file or folder behind. A rename onto an existing symbol folder throws and rolls back. A recursive delete removes read-only files.